The PvP arena tests cannot cover worshipping. The test harness has no way to give a player an arena record, so nothing checks that a player ranked below twenty can worship a top-ten player once, and is told "已经膜拜过该玩家" when trying the same player again.

Today the harness has no way to put the player's arena record in place, so getChallegeInfo gives the worship screen nothing to work with. The worship path, where Btn_WorShip sends "challegeWorship <id>" or refuses with "已经膜拜过该玩家", cannot be pinned down. The fixture tables all follow one pattern: an extern setter into ClientDll, named in the header comment and reset in the boot. So I add putChallegeInfo taking a GameClient.SChallegePlayer and clear it with null on each boot, so a record does not carry over into other tests.

The test gives the player rank 50 and a vec_worship_ of ten zero slots. It opens the arena, clicks Btn_WorShip, and expects "challegeWorship 9" to be sent. Player 9 is probably the top-ten player the arena shows. Next I put a record whose first slot holds 9, which is what the core does once it has recorded the worship. The same button click must then show the refusal text and must not send the command again. The edge case here is that the button is still on screen, so the check has to come from the core's record and not from the UI's state.